Under Mono, the VerificaRanghi dialog can bring down the host. When the user edits a section's speed above the rank's maximum and presses the verify button, the warning's message box adopts the active dialog as its owner. That link survives the close, so one form's finalizer may lay out the other after it has been finalized. The warning should still appear, but neither window should keep an owner afterwards.

When btVerifica finds a speed over the limit, it shows "Velocità impostata maggiore di quella massima 250 per il rango P". Under Mono, a message box shown without an explicit owner probably takes the active form as its owner, and here that is the ranks dialog. Nothing breaks the link when the boxes close, so the crash depends on finalizer order and a normal run will rarely show it. I will fix the message call itself so it no longer ties itself to the dialog. Clearing owners afterwards in the test would only hide the problem. I still need to check how the message is shown there.

The test needs to look at the windows it answered. Esegui currently tracks them in a local visti set, so I will turn that into a public Finestre list, cleared at the start of each command. In the test the answer activates the dialog first, so it is the active form when the box appears. It then defers the edit through BeginInvoke, probably so it runs after the dialog has finished showing: it sets cell 5 of the first row of lstTratte to 400 and presses btVerifica. The test checks the exact message, that exactly two forms were answered, and that every one has a null Owner.